The message codes are named inconsistently. Some are shouty legacy names like ERR_NETWORK and BUSINESS_AT_LEAST_ONE_ACCOUNT_SHOULD_BE_SELECTED, some are PascalCase, and some are near-duplicates for the same condition. A missing network alone shows up as ERR_NETWORK, NO_CONNECTION or NetConnectionFailed. We want one consistently named set, so the same situation always yields the same code and the same user-facing message.

In UserManager, each call posts a request. If a response comes back, it is wrapped in an OperationStatus. If the response is null, the call falls through to a status flagged as an error with MessageCodes.ERR_NETWORK. The lower-level request helper reports a failed connection as NO_CONNECTION, and a page checking connectivity uses NetConnectionFailed. So one condition carries three different codes, and probably three different resource messages.

I'm moving the whole project to the cleaned-up MessageCodes naming. In this file that means the four fall-through returns and the class doc comment now use NetworkNotAvailable, the same code the request helper and the connectivity page will use. I'm not mapping the old names onto the new ones with aliases, because that would keep the duplicates alive.

Message resources are looked up by the numeric value of a code, for example in the long-text publish message. So the enum values and resource keys need a check to make sure the renamed members still resolve to real strings. The other managers, view models and pages need the same renames. A test should pin down that a null response from each UserManager call produces an error status carrying NetworkNotAvailable.